The runway turnoff generation code has a couple of small readability problems that make it harder to maintain. The path-following routine builds up its route in a local list named `path_`. That trailing-underscore name says nothing about what the list holds, and it sits right next to an unrelated `path` variable, so the two are easy to mix up. The main entry point also stores the culled result in a temporary only to return it on the next line. This should be tidied so the code reads clearly, with no change to behaviour.

The routine that walks from a runway taxi point keeps a running list, `path_`. It seeds the list with the starting `taxiPoint` and appends each chosen `endPoint` as it goes. It uses the last two entries to work out the current direction, caps the loop at a count of 30, and returns the list together with `success` and `angleScore`. The same method also has a `path` variable, which it uses to fetch `runwayPoints`. Telling the two apart by a single underscore is a trap for anyone editing this later. I'll rename the list to `followedPath`, because that is exactly what it is: the sequence of points actually taken. I'll rename every use in the method: the seed, the direction calculation, the add, the loop condition and the returned tuple.

Separately, the end of the path-choosing method assigns the result of `CullNodesCloseToRunway` to `culled` and then returns it. I'll return the call directly. The arguments stay the same: `finalChosenPath.points`, `runwayStart`, `runwayEnd`, 0.65f and 1.0f.

I'm not going any further than this, such as changing the tuple shape or splitting out the loop body, because the aim is purely readability and the logic should stay identical. The rename is local to the method and the returned tuple is positional, so callers probably don't depend on the local's name. I still want a quick check that nothing else refers to it, and a build to confirm that. Any existing tests of turnoff generation should give the same paths, success flags and angle scores before and after. If such tests exist, they already pin this down; a regression test comparing generated turnoff paths for a known airport layout would be the thing to rely on.